The inventory list's scroll arrow in the campaign flow is an unmarked click zone: players see nothing there and have to guess. Give the arrow a visible picture so players can see where to press to scroll, and so tests can find it by what is drawn.

In FlowContent the profile is set up with the PodParts and Backpack panels and with hover and press sounds and an empty unhover sound for the inventory scroll, but no picture for the scroll arrow. The arrow still works as a hit area: the existing test works out its position from tabsRight, inventoryDetailRightMargin, tabsBottom and podPartsPanel.bottomMargin. That means the test copies layout arithmetic, and it would keep passing even if the arrow were drawn nowhere. I want to set inventoryScrollArrow from Content.Picture("ScrollArrow").texture, beside the other inventory scroll settings. Loading it through Content keeps it with the rest of the profile's assets.

The drawing side, meaning where the texture is rendered and whether it is flipped for an up arrow, lives in code I still need to check. The test should find the lowest shown "[ScrollArrow]" item, point at it with Host.Point, hold the mouse, and assert that the "Atomic clock" row moves by more than 100.